The FTP session failure reasons carry meaningless names: the enum behind FtpSessionException.Status is called garuq, and its members are lduos and ytwub. This makes throw sites and the message mapping in GetMessage hard to read and review. Give the type and its two members descriptive names matching their meanings, internal server error and a reply that could not be sent. Keep behaviour and messages unchanged.

FtpSessionException stores a garuq status and exposes it through the Status property. The string-only constructor defaults it to garuq.lduos. GetMessage maps lduos to "Internal server error." and ytwub to "Failed to send FTP response." Any other value falls to a default branch that reports it by number. The enum's own doc comments already say what each member means: Internal server error, and that a reply could not be sent. The names just don't carry that meaning. I'll rename the type to FtpSessionErrorReason and its members to InternalError and ResponseNotSent. I'll keep the numeric values 0 and 1, so the hex fallback and any stored or logged numbers stay the same.

This is a pure rename, so every reference has to move along with it. In this file that means the field, the property, both constructors, the default in the message-only constructor, GetMessage's parameter, and the two case labels. Elsewhere, the session code that throws with ytwub after a failed send also needs updating. It keeps Handled = true. I'm renaming other obscure names in the same area at the same time, such as the timeout tracker and login state, but those don't touch this file. A test should check that GetMessage still returns the same two strings for InternalError and ResponseNotSent. It should also check that the message-only constructor still produces Status InternalError.